On the SC screens, when the navigation panel is checked for the state's open input page, the SC pages are never recognised as such. The return-closing flag is therefore not set for them. Each loaded SC page should be recognised so it closes through the same return path as other state pages.

The loop over SplitNaviInput.Panel2.Controls recognises a state page only if its type name starts with "NorsaVo.ZentaNex.OLTST" plus the last two characters of this.Name plus "FormBase", or with the GeneralForms prefix. The SC page classes, such as OLTSTSC1040P2, are declared directly in NorsaVo.ZentaNex.MeldeRa, so that prefix never matches. BraneNo.gblnIsReturnClosing stays false for them. I could build a different string from this.Name, but that repeats the same guess about naming. Taking typeof(OLTSTSC).Namespace plus "." follows wherever the pages actually live and survives a rename.

The new test is broader. Any control in Panel2 whose type sits in that namespace now matches, so I still need to check what else can be hosted there. The GeneralForms condition, which uses Substring(5, 2), stays as it is. A test should load an SC page into Panel2 and confirm the flag is set. It should also confirm that a GeneralForms control still matches and an unrelated control does not.